The last weapon part in the parts table never appears in the parts select screen, because setup stops one row short. Every row should be placed. Opening a part whose entry failed to create, or has no left animator, should not throw.

The setup loop in PartsSelect calls DicInsert("WeaponEquip") and then positions entries of weaponPartsList["WeaponEquip"] under rightParts. It bounds that loop with st_weapon_parts.Count - 1, so the final table row is never placed even though it still sits in the list. That is an off-by-one error. The fix is to loop over the full Count so every row gets SetPartsViewPosition. Entries whose creation failed remain null in the list. I am not filtering them out, because listIndex elsewhere probably maps straight to the table row. If I compacted the list I would break that mapping.

Since null entries stay in the list, the later check that reads leftAnimController.transform.localPosition.x < 0f before calling WeaponInit needs to guard against a null entry and a null leftAnimController. Otherwise it throws. I still need to check that SetPartsViewPosition itself tolerates a null entry. A test should confirm that the last row is placed, and that selecting a null entry, or one without leftAnimController, skips WeaponInit without throwing.